The group and user permission pages label a program number shared by the new and old generations with only the older screen's name. An admin ticking "分配销售机会" cannot tell it also opens a newer screen. Each shared row should name both screens, newer first, then "旧版：" and the older one. Tests that look for the old label must follow.

The sales-behaviour test sets up users by granting a right on the UserPermission page. It opens module 9 in tvModel with "sel|8" and finds the checkbox by matching the row cell "<td>分配销售机会</td>". Once shared program numbers are labelled after both screens, that exact cell no longer appears. The regex would then match nothing, Groups[1].Value would be empty, and the post would tick no box. So I change the matched label to "产品；旧版：分配销售机会". I keep the lookahead that stays inside the row and still capture the first gvPermission checkbox name (ctl\d+$ctl00).

I could loosen the pattern to match any cell that ends with the old name. But pinning the full label also checks the new wording on this page, and the rest of the suite already asserts exact labels, such as "外出拜访；旧版：订单" in module 5. The matching assertion for module 5 in the group-rights test changes the same way. A separate test checks that a shared row opens both screens, and that a number no longer named by a row gives no access.